After restarting the game, the store forgets some purchases. An equipment item listed after the equipped one can show a wrong quantity, and a bought, equipped background may not come back as equipped on the board. Every purchase and equip choice should survive a restart.

Both store item behaviours, StoreItemBehavior for equipment and StoreItemBehaviorBackground for backgrounds, cache their label and button components in a setup method. That method never reads the item's saved state. The saved quantity and equipped flag probably reach an item only through some other path, such as an init step or a neighbour entry refreshing the list. That would explain why entries after the equipped one show defaults after a fresh start. The simplest fix is for each item to restore its own record as soon as its components are cached. So I call the existing LoadItemData there in both classes, instead of depending on whichever path happens to run first. Before relying on it, I still need to check that LoadItemData only reads prefs and labels and does not need anything that Init sets up later.

The tests should do three things. First, buy a Death Killer and some Life Extenders, equip Life Extender, restart while keeping prefs, and assert that Life Extender reads "Equipped" and Death Killer still reads "1/10". Second, equip Paper2, restart, and assert that the board material is still BackMaterialPaper2 and that Paper2 reads "Equipped". The earlier equipment test now needs more coins, enough for the extra Death Killer purchase.